The UI test helper that waits for a window only matches by form type. It takes the first visible form of that type. Tests that need to answer one particular dialog, such as a standard message box, need a way to pick the right window. Existing callers must keep working.

Right now WhenOpen<T> polls Application.OpenForms every 100 ms. It takes the first visible form of type T and runs answer on it, or gives up after ms. That is fine for unique types like frmSettings or frmRegPlug. The new requests-list test, though, has to catch the preview message box. Its type is not reachable from the tests, so the only option is WhenOpen<Form>. With a plain Form filter, the first visible form would probably be the list window itself, not the box.

I'll add an optional predicate, which, as the last parameter with a null default. The type stays the coarse filter and which narrows it, for example by the runtime type name "MessageBoxForm". Putting it last keeps every positional call like WhenOpen<frmMain>(..., 30000) unchanged, and new callers use the named argument. A null predicate must behave exactly as before. Visibility is still checked first. The timeout path is unchanged, so a window that never matches simply leaves answer uncalled. A test should check that a predicate-filtered wait skips an already-open Form and answers only the matching box.